The reflection property cache in CommonUtil is a plain Dictionary shared across threads. Concurrent callers can read it while another thread writes to it, which risks corrupted state or exceptions under load. The cache should tolerate concurrent access without losing the performance benefit.

CommonUtil keeps a static Dictionary<Type, PropertyInfo[]> called _propertyCache, so reflected property lists are built only once per type. A separate lockerPropertyCache object is used while the cache is being built. A plain Dictionary is not safe for a read that overlaps a write. If any lookup happens outside that lock, for example a fast-path check before taking it, a concurrent insert can break that lookup. I want a type that allows concurrent reads and writes, so I'm switching the field to ConcurrentDictionary and initializing it with new(), since the collection expression no longer fits.

I'll leave lockerPropertyCache alone for now. Its remaining purpose is probably just to avoid building the same entry twice. The call sites still need a look: any Add on the cache should become TryAdd or GetOrAdd, because ConcurrentDictionary has no public Add. The enum-description cache in the Extends code gets the same treatment. A useful test hits the property lookup for many types from parallel threads and checks that each type's properties come back complete and consistent.